The selection manager reports only that a selection is about to be cleared and that a part was removed. Nothing says "the selection changed", so panels and tools that depend on the selection cannot refresh after an add, remove or clear. The wider editing work also needs more from the selection:
- things other than parts that can be selected,
- the segment of a flexible part being bent,
- the thing being dragged and where the drag started,
- the centre of the selection,
- a snapshot of the selected parts' transforms before a drag.

Selection should expose all of this and notify listeners whenever it changes.

Today the selection manager has two hooks, `onPrepareClear` and `onRemoved`. Neither fires after a part is added, so any view tied to the selection has to poll or guess. I want one notification that fires at the end of adding to the selection, removing from it and clearing it. I'm making it a list of `EventDelegate` run through `EventDelegate.Execute` rather than a single C# delegate, because several unrelated listeners will attach, and a list is probably the form the UI layer already wires up. In `removeFromSelection` the early return for a part that is not selected stays ahead of the notification, so that case raises nothing. For add and clear, the call sits at the very end, after the selection state is final. Listeners therefore read a consistent list.

The rest is state that the new sub-model, link and drag code needs to share. I'm adding a separate list for selectables that are not parts, plus properties for the bent sub-brick, the dragged selectable and the drag start position in world space. Two computed centres give the mean position of the parts and of the other selectables, in the edited model's space. Their shared helper returns `Vector3.zero` for an empty list instead of dividing by zero. `updateDraggingTransform` clears `DraggingTransformMap` before recording each selected part's `TransformMatrix`, so entries from an earlier drag cannot leak into the next one. `Select` and `ToList` need `System.Linq`, so I should check that the file already imports it.

Tests should pin down several behaviours:
- The change notification fires after an add, after a real removal and after a clear.
- Removing a part that is not selected raises no notification.
- Listeners see the final selection when they run.
- The centre of an empty selection is zero.
- The centre of two parts is their midpoint.
- A second drag snapshot holds only the current selection.